Two private fields in this class have names that mislead anyone reading the code. The per-loop type-name array is named `byArrayTypeSh`. The `by` prefix suggests a byte array, but it holds strings. The list of already-seen log event keys is called `Time`, which says nothing about what it stores and reads like a timestamp. Please rename both so the names match what they hold. The aim is to make the log-reading and loop-type code easier to follow without changing behaviour. The comments that mention these fields should be updated to match.

The class keeps two private fields whose names no longer describe them. `byArrayTypeSh` is declared as a string array sized to `ConstProgram.CountSH`. It is filled from row 0 of `dataGridView1` when a loop-type packet arrives, and it is read and written through `GetTypeSH` and `SetTypeSH`. Nearby fields use the prefix `by` for byte data, so the name suggests the wrong element type. `Time` is a `List<string>` of event keys. Each key is built from bytes 7, 8, 10, 11, 12 and 13 of a 0x86 packet. If the key is already present, `bNotWrite` is set so the row is skipped. The list is cleared when `m_lAdrressRecord` and `m_lShowRecord` are both 0. Nothing in it is a time, so the name hides its role as a duplicate filter.

I will rename `byArrayTypeSh` to `ArrayTypeSh`. That matches the existing `ArrayKeyTm` and `ArrayRepitionKeyTm` and drops the misleading prefix. I will rename `Time` to `EventKeys`, which says what the list holds and fits the local `strEventKey` that feeds it. I considered clearer names such as `LoopTypeNames`. I decided against them because they would break from the `Array…` naming the class already uses, and a reader scanning the field block benefits from consistency.

Both fields are private, so the renames stay inside this class. The public surface, `GetTypeSH` and `SetTypeSH`, keeps its signatures. I still need to search the class for every use. The ones I know of are the declarations and the constructor. The teardown method nulls `ArrayTypeSh` and clears `EventKeys`. The packet handler resets, checks and adds keys. The loop-type handler writes the entry at index `byArray[6]`. The two accessors complete the list. The comments must change too. The doc comment on `bNotWrite` refers to "Time", and so does the teardown comment explaining why that list is cleared rather than dropped. A stale name in a comment would undo the point of the rename. If the project uses reflection or serialization on private field names, that needs a look, though it is unlikely for fields like these.

Behaviour must stay identical. The constructor still allocates the list, and teardown still calls `Clear()` on it rather than nulling it. That means `Clear()` runs on a list the constructor always created. The type array is still set to null in teardown. I will leave the duplicate check, the reset condition and the key format untouched.

A test for this should confirm that nothing changed. It should check that `SetTypeSH` followed by `GetTypeSH` returns the same string for an index. It should check that a second 0x86 packet with the same bytes at positions 7, 8 and 10–13 sets `bNotWrite` and adds no grid row. It should check that starting a new read with address and shown counter both at 0 lets a previously seen event through again. A clean compile is the main check that every reference moved with the rename.